A local variable in the index-loading loop is named `base0`, which says nothing about what it holds: the stream position where record data begins, which entry offsets are measured from. Rename it so the offset arithmetic reads clearly. Behaviour must not change.

Right after the index is read, the loop stores `stream.Position` in `base0`. Every entry's absolute position is that value plus `entry.Offset`. The comment already says offsets are relative to the first byte after the index, but the name doesn't carry that meaning. Someone reading `base0 + entry.Offset` in the `elements.TryAdd` call or the `forms.Add` call has to scroll back to learn what it is. `recordsStart` names the position for what it marks. Both uses in the loop need the new name, and so does the declaration. Nothing else refers to the local, so the rename stays inside this method.

I am doing this together with similar renames elsewhere, and it should be a pure rename with no change in behaviour. The order of `isForm`/`isExtension` handling stays as it is, and so does the first-wins `TryAdd`. No new test is needed. The existing tests that look up elements or forms by name and read their records should keep passing, which confirms the offsets still resolve to the same bytes.